Every call that locks input behind the loading mask passes the raw number 99 as its depth. This happens in the game-base load, in the recovery-game paths, in the network-wait path, and across many mediators and proxies in other modules. Nothing says what 99 means or that all these locks must sit at the same layer. A future change to the layering could miss some call sites and put a lock under a popup. The lock depth should have one shared, named definition that every locking call refers to, with the runtime behaviour unchanged.

In this file, SSWYUIMask.Instance.Lock is called with the literal 99 as its second argument in several places. These include the base load under the "JzdbarGamebase" key, the recovery paths under "recoverygame" (the CanRecoveryGame branch, the restore that waits for WaitUnlock, and the restore that waits for the reply before unlocking), and the "newwork" wait that only BackLoginUnLoad releases. The same literal repeats in many other mediators, proxies and controllers across namespaces. That is a scattered magic number for what is really one concept: the depth at which a blocking lock mask sits.

I want a single named value in a MaskDepthEnum, with a LockDepth member that every locking call passes instead of 99. I prefer an enum over a const int somewhere in this class because Lock is called from several namespaces and from mediators with no shared base. A mask-related enum also gives room for other named depths later. Lock's second parameter has to accept the enum. Probably it changes type, or gains an overload that maps LockDepth to the same numeric depth as before. I still need to check how Lock uses the value internally, and whether any caller passes a depth other than 99 that would need its own member.

This is a pure rename of the argument. Lock keys, ordering with SSWYUILoading.Instance.Show and ShowLodingLable, and unlock sites are all untouched. Existing pairing quirks stay as they are: locks whose unlock happens elsewhere, and a "toppricematch" lock nothing in its class releases. Every other call site in the project must switch as well. Any leftover Lock(key, 99) either fails to compile, if the parameter becomes the enum, or silently bypasses the shared definition, if an int overload remains. So I'll search for every Lock call.

A test should pin down that LockDepth resolves to the depth 99 used to produce. A mask locked with it should render at the same layer and block input exactly as before, and unlocking by the same key should still release it.